The test scene's ground is a single flat slab that goes on far in every direction, so a kart can never drive off an edge and fall. That leaves no way to check that the bird upgrade (Ptak) actually glides. Straight ahead of the grid, past the obstacle, the ground should end in a drop of 10 that a kart can fly off.

Today the scene builds "Ground" as one box 2000 by 2000 at y −0.5, so its top sits at 0 everywhere. A glide test needs the kart to leave the ground at a known spot and fall a known height, and the floor has to stop somewhere for that. I'll put a public Ledge distance (160) on the class so tests can read where the edge is. The floor then runs from z −200 up to Ledge. A second box, "Pit", on the same GroundLayer sits 10 lower and runs on past the ledge, so a falling kart lands on ground rather than dropping forever. I'm keeping both as boxes rather than adding a ramp or a trigger because a clean step is easiest to measure against. I'm also narrowing the floor to 400 wide. The track circle of Radius 72 and the bots' waypoints still need a check that they stay well inside the floor, and Centre's position still needs a look.

A test should drive straight from the grid through the 2D zone and past the obstacle. It should hold Up until z passes Ledge, then hold Up for about 0.6 s. Then it checks that the kart is not grounded and compares the height fallen with Ptak against the height fallen with no upgrade.